The lane configuration API drops per-lane store settings. When a client creates or updates a lane with a store block that sets a transaction amount limit, reading the lane back does not return it. Lanes need to keep that store limit across a full save and read.

The lane configuration tests build a JSON body from LaneFields, which covers description, driver, the contactless and manual entry flags, terminalId, terminalType and preferredAid. The round-trip test then reads lane 7 back and checks description and preferredAid. A nested "store" object with a transactionAmountLimit has no place in that shape, so the lane model and its serialization probably ignore it. Any limit a client sends is lost. I plan to add a store section to the lane model, carry it through the create/update and GET paths, and make sure the serializer writes the decimal as 55.50 rather than 55.5, because the test matches that exact text.

For the test, I add "store":{"transactionAmountLimit":55.50} to LaneFields so every lane kind the test loops over sends it. After the GET on lanes/{kind}/7, I assert the value is present. I still need to check that lanes without a store block load cleanly, and how older stored lane data without the field deserializes.